The flag names for how a skill is shown do not say what they show. Callers pass names like OnlyTotal, ShowZeroRanks and ShowExpert that match none of the parts SkillText builds. Screens then show skills wrongly or inconsistently. Flags should be named by the part they produce (abbreviation, label, value), and every caller should use those names.

SkillText has an early branch for ShowSkillFlag.None, which is also the default. That branch returns the percentage with the best matching item's bonus. Any other value goes through a map keyed by Explicit, Name and Percentage, and the texts of the set flags are joined with ": ". The Percentage entry calls SkillText(skill) and relies on the default landing in the None branch. The screens pass OnlyTotal, ShowZeroRanks and ShowExpert, which are not keys in that map, so they probably produce little or nothing.

I'll rename the map keys to Abbreviation, Label and Value, and make Value both the default and the early-branch check. A lone Value then gives "40% (+15%)". The Value map entry still calls SkillText(skill), which hits that same branch, so there is no recursion. Label|Value is not equal to Value, so it goes through the map and joins to "Lockpicking: 40%". That is what the crew tooltip wants. A caller still passing None would probably now get an empty string, so every call site needs a look. The font and rectangle style renames in the same screens go along with this. A test should pin Value, Label|Value, and Abbreviation output.